In the main form's menu setup, the View and Compile menu arrays are local variables named viewMenuItems1 and compileMenuItems1. Every other menu array in the same routine uses a plain name, like fileMenuItems, editMenuItems, toolsMenuItems and helpMenuItems. The trailing "1" is unclear and breaks the pattern, which makes the menu code harder to read and maintain. These two locals should be renamed to match the others. The menus must behave exactly as before: same items, same captions, same shortcuts and same handlers.

The menu setup routine in hcuGui declares two locals, viewMenuItems1 and compileMenuItems1, as System.Windows.Forms.MenuItem arrays set to null. It then fills them and passes them to mainMenu.MenuItems.Add for "&View" and "&Compile". The View array holds five entries: Zoom In, Zoom Out, Zoom..., a "-" separator, and Color scheme.... The Compile array holds one entry, Compile Track on F7. The neighbouring arrays are written as fileMenuItems = null with no type, so they are probably fields. Only these two are typed locals, and they carry the odd "1" suffix. Why the suffix is there is unclear, but it serves no purpose I can see.

I plan to rename them in place to viewMenuItems and compileMenuItems. I will keep them as typed locals, with the same array sizes, the same MenuItem constructors, and the same handlers (click_menuViewZoomIn, click_menuViewZoomOut, click_menuViewZoom, click_menuViewColors, click_menuCompileCompile). One could argue for turning them into fields like the others. However, nothing suggests they are needed outside this routine, and changing their scope goes beyond a readability fix.

The main risk is a name clash. If hcuGui already has fields called viewMenuItems or compileMenuItems, perhaps in another part of this partial class, the new locals would shadow them. The field would then stay null while this routine fills the local. That may be why the suffix was used in the first place, so I need to search the whole class for those names before renaming. If such fields exist and are used elsewhere, the right fix is to assign the fields instead of declaring locals, but that is a different change. I also need to rename every use, including the Add calls, so no stale reference to the old names is left behind.

Nothing about behaviour changes, so the useful check is that the form builds and the menu bar still shows View with four items and a separator, and Compile with its one item. Clicking each item should still reach its handler. A UI smoke test that counts the MenuItems under each top-level menu would pin this down.